The pet data and the mailbox are read back with a BinaryFormatter that will bind whatever types the stored data names. They should accept only their own expected types, the way the inventory loader already does. Separately, saving and loading pets and mail as XML does not work today because the sorted lists cannot be written as XML. Both XML copies should round-trip the same pets and mail as the binary saves.

In PetDB both load paths create a BinaryFormatter and deserialize straight away with no binder set. One path reads a MemoryStream built from a Base64 string, the other reads a FileStream on the save file. PostBox does the same. UserInventory's InventoryBinder already limits binding, so I want one shared SerializationBinder that takes a list of allowed types. Both PetDB and PostBox can then set it as the formatter's Binder. For pets the list is PetDatas, PetData, SortedList<string, PetData> and the default string comparer's runtime type, which the sorted list serializes as well. The stored names of generic types embed their arguments' assembly names, so matching on name strings is fragile. Instead I resolve the name with Type.GetType and check the resulting Type against the list, and throw SerializationException when the name doesn't resolve or isn't listed. PetData's own fields still need a look, in case they pull in another serializable type that would also have to be listed.

For XML, XmlSerializer can't handle SortedList. So I mark liPets XmlIgnore and add an array property of name and data pairs, emitted under the element name "liPets". Its getter projects the list and its setter rebuilds the SortedList from a dictionary. Keys from a SortedList are unique, so ToDictionary won't hit duplicates on a round trip. PostBox gets the same treatment for liPosts. The test should save both XML files, reset the pet step and clear the mail, load the XML, and check that the step is back at 4 and the "hello" mail with its present is there again.